The warehouse operations still branch on the old transaction-type names, TworzonaLista and DokumentPrzypisywanyDoListyGrupowej. Those names no longer match the renamed TypObslugiwanejTransakcji enum, whose members are now Pojedyncze and Grupowe. As a result the operations do not build against it. They should compile again and keep the same single and group behaviour.

This operation's Wykonaj compares typOperacji against TypObslugiwanejTransakcji.TworzonaLista for the single-list path. On that path the reset runs before registration, so the registrator sees the base state. For the group path it compares against DokumentPrzypisywanyDoListyGrupowej, where the initial state is applied when _ustawienia.UstawiajStanPoczatkowy is set. The enum now speaks of single versus group transactions, Pojedyncze and Grupowe. The settings factory assigns Grupowe as RodzajObslugiwanejTransakcji, so the old members need replacing. I map TworzonaLista to Pojedyncze and DokumentPrzypisywanyDoListyGrupowej to Grupowe. This is a one-to-one rename with no logic change. I don't add a fallback or a translation layer. The sibling operations, such as the print and user-assignment ones, make the same straight substitution, and all the branches should stay consistent.

Any other operation or settings code still using the old names needs the same edit. That includes persisted values, if the enum is ever stored by name, and that probably needs a check. A test should confirm that Pojedyncze runs the reset path and that Grupowe with UstawiajStanPoczatkowy set applies the initial state. Any other value should still fall through to the existing return.